The S8 schedule is printing wrong. When there are more than eight associated companies and EPOP rows combined, the continuation page count comes out wrong, and it can even be fractional. It uses the wrong divisor for the remainder and does not round down. On top of that, every row after the first writes its company name and its two other values into row 1's fields. Rows 2 through 8 stay blank while row 1 is overwritten. Each row should fill its own fields, and the page count should be a whole number of eight-row pages.

Two separate defects share the S8 scripts. In S8_0_seePageFunctionField38_Script, totalCount is assocCount plus epopCount. The extra page is set when the total is over eight and there is a remainder. But that remainder is taken modulo 5, and the base count is totalCount / 8 with no rounding. So 12 entries give 1.5 from the division plus an extra page because 12 % 5 is 2, for a page count of 2.5. The existing comment even says IncludeMultiples gets the fractional value as is. A page count has to be an integer, and the five has nothing to do with an eight-row layout.

The fix is to make the arithmetic match the eight-entry capacity of a page. I take the remainder modulo 8 and floor the division, so the count is the number of full pages plus one more for a partial page. 12 entries then give 1 plus 1, so 2. 16 give exactly 2 with no extra page. I could use Math.Ceiling(totalCount / 8m) instead, but that changes behaviour at eight or fewer. The current guard only adds the extra page when overEight is true, and I want to keep that condition. Floor plus the guarded extra page keeps the structure readable and matches the comment I'm rewriting.

That guard matters for the low edge cases. With 1 to 7 entries, the floor is 0 and overEight is false, so pageCount becomes 0. Before, it was a fraction like 0.5. At exactly 8 it is 1 with no remainder. At 0 it is 0 either way. I'm not sure how IncludeMultiples treats 0 compared with a small fraction, or whether the count means extra pages beyond the first form. That still needs a look before I'm confident the under-eight case renders as intended.

The second defect is in the per-row scripts S8_0_S8Line110_N, S8Line115_N and S8Line120_N for rows 2 through 8. Each one computes the right value for its own row: the company name cut to 120 characters with LeftString, or the results of the function calls. Then each calls Context.Assign into S8Line110_1, S8Line115_1 or S8Line120_1. So every later row writes over row 1, and whichever script runs last wins. The script names already say which field each one owns, so the target field name just needs to match the script's suffix.

I'll change every such Assign in rows 2 to 8 and fix the stale comment in the row-2 company script. The row-1 scripts and the EPOPRowValid scripts are untouched. I should check the form definition to confirm that fields S8Line110_2 through S8Line120_8 exist with those exact names. An Assign to a missing field may fail quietly.

Tests should pin down the page count for totals of 0, 8, 9, 12, 16 and 17, and check that each is a whole number: 0, 1, 2, 2, 2 and 3. For the rows, a test with eight distinct EPOP companies should check that each S8Line110_N, S8Line115_N and S8Line120_N field holds row N's data. It should also confirm that row 1 keeps its own values after the later scripts run.